The UI tests have no way to drive the account screens as a person would. They cannot sign in through the French login form, answer the open-file dialog, or press the mouse on a control. Without that, the new account tests cannot cover login, first-sign-in password change and remembered sessions end to end.

The static Ui helper already offers Run, Type, Click, Expect, Find, Open and Close. The account tests repeat the same sign-in steps many times: typing into "Identifiant ou adresse électronique" and "Mot de passe", then clicking "Se connecter". I am folding those steps into a single SignIn helper so each test states its intent and stays short. Other tests probably pick a file through the standard dialog. ChooseFile waits for a visible form titled "Open", puts the file in the empty ComboBox and clicks "Open". It has to use Post rather than Run, because the click probably starts a modal step that would otherwise block the UI thread we are waiting on.

For mouse input, WinForms has no public way to raise OnMouseDown and its siblings. I am calling the protected handler by name through reflection with a left-button MouseEventArgs, so the control behaves as it would for a real press. A typo in the handler name throws rather than failing silently. There is also a knock-on change in MainForm: Guard does nothing while busy, so a remembered token has to clear busy before the auth check. Otherwise the session never resumes. The tests should pin a wrong password staying on the login screen, sign-in by email being case-insensitive, a resumed session, and an expired one keeping the identifier.